The swim stamina drain prefix on Player stores the potion's swim drain multiplier in a local named `temp`. That name says nothing about what the value is, so the scaling logic is harder to read and review. Rename the local to describe what it holds, and leave the patch's behaviour exactly as it is.

Prefix asks GetEffectTotalMultiplier for PotionEffects.SwimDrainFactor and stores the nullable result in `temp`. When it is non-null, it captures m_swimStaminaDrainMinSkill and m_swimStaminaDrainMaxSkill into the static starting fields on first use. It then sets each field to the starting value times the multiplier and returns. Otherwise it falls through to the restore path. The only problem is the name: `temp` hides that this is the swim drain factor. That matters here because the value appears in both multiplications next to fields with very similar names.

I'm renaming it to swimDrainFactor to match the effect constant. I'm not touching the ??= capture, the shared static caching, the null check or the early return. This is a pure rename, so it needs no new test. Any existing checks that the drain scales from the original values, and does not compound across calls, should still pass unchanged. The local is only used inside this method, so nothing else needs editing.